Sprites drawn flipped horizontally come out wrong whenever zoom is not 1. The flipped path samples a different part of the texture than the unflipped one. A flipped sprite should show the same sub-image as its unflipped form, mirrored and scaled the same way.

In the flipX branch, the destination rectangle at xSubPos, ySubPos uses subspr.w and subspr.h times zoom, which is correct. The source rectangle is also built from subspr.x, subspr.y and (int)(subspr.w * zoom), (int)(subspr.h * zoom), so zoom leaks into texture coordinates. With zoom above 1 it reads past the sub-sprite into neighbouring atlas content. With zoom below 1 it crops the sprite. Zoom belongs only to the destination size.

The fix is to make the source rectangle exactly subspr.x, subspr.y, subspr.w, subspr.h and keep SpriteEffects.FlipHorizontally and the scaled destination. I'm not bringing flipping in line with the else branch by other means, such as a negative scale, because the Draw overload with explicit source and destination already handles the mirror. The comment describing the zoom-scaled source goes too. A test should pin down that at zoom 1 the output is unchanged, and that at zoom 2 the flipped draw requests the same source rectangle as the unflipped one.